Operators who export station workers to CSV get column headers that are raw English property names such as DtoID, Surname and Government. The same names show up in the list of changed fields that is recorded when two versions of a record are compared. For Russian-speaking users these are hard to read, and they don't match the Russian labels used elsewhere in the application.

I want the exported headers and the recorded change names for this DTO to use Russian captions: Фамилия, Имя, МСУ, ОО, Код работника and so on. The sibling DTOs should read the same way.

Today `StationWorkersDto` marks its exportable properties with `CsvColumn`, and every `Name` is just the C# property name. Because of that, a CSV export has headers like "DtoID", "CreateDate", "StationWorkerCode" and "Surname".

The comparison routine works the same way. It chains `CheckChanges` calls with a non-short-circuiting `&`, so every field is evaluated. Each call passes an English literal such as "Name", "Phones" or "IsDeleted", and that string is what gets recorded as the changed field. Both surfaces end up in front of users, and neither speaks their language.

The root cause is simply that the strings were never localised. A few properties already carry a Russian `Description`: "Год рождения", "Стаж" and "Код работника". Those show the captions the rest of the UI uses.

I could try to derive CSV headers from `Description` automatically. However, most properties here have no `Description`, and the attribute is probably read elsewhere. The smaller and more predictable fix is to change the literal strings in place. I'll put Russian captions directly in the `CsvColumn` names and in the `CheckChanges` labels, reusing the existing `Description` wording where it exists.

I'll use the domain abbreviations the application already uses: "МСУ" for Government, "ОО" for School, and "GUID записи" for DtoID. I'll use "Дата-время создания" and "Дата-время изменения" for the timestamps, which matches the `Description` on the stations DTO.

The CSV header and the change label for the same field should use identical wording, so users see one name per field. Fields with no settled Russian caption stay as they are for now. These are DocumentType, EducationType, EducationTypeCode, NotSchoolJob, PrecedingYear, SWorkerCategory, SchoolPosition and WorkerPosition. I'd rather leave those than guess.

I need to be careful with WorkerPosition and WorkerPositionCode. Both relate to the position, and labelling the code "Должность" while WorkerPosition keeps its English name is worth a second look before finalising.

I'm not touching any `FieldIndex`, so column order stays the same. I'm also not touching the comparison logic itself: the same `Equals` and `StringEquals` calls are combined with `&`, and the method still returns 1 when something differs. Only the recorded name changes.

The risk is anywhere that reads these names back. If a CSV import matches columns by header name rather than by index, then previously exported files with English headers would stop mapping. That reader still needs a look. The same applies to anything that parses the change-field strings, for example filters or stored logs that compare against "Surname" and similar names.

Non-ASCII headers also raise an encoding question. The CSV writer must emit UTF-8, or whatever encoding the consumers expect, so the Cyrillic text survives.

The same renaming should be applied to the sibling DTOs so exports are consistent across entities. These are `StationsDto`, `ParticipantsDto`, `SchoolsDto` and probably the others sharing `DtoCreateDateBase`. In those DTOs I'll use the same shared captions, such as "Регион", "Имя", "Номер документа", "Серия документа", "АТЕ" and "Телефоны", so that a given concept reads identically everywhere.

A test should pin down two things.

First, exporting a `StationWorkersDto` produces a header row containing the Russian names in `FieldIndex` order: "GUID записи" first, "Код работника", "Фамилия", "Имя" and "Отчество" at their indices, and the dates at 16 and 17.

Second, comparing two instances that differ in several fields, say Surname, Phones and Government, records all three labels ("Фамилия", "Телефоны", "МСУ"). That confirms the `&` chain still collects every difference and that the labels are the new ones. A round-trip import test with the new headers would also catch any name-based column matching.